When a sentence has no two words that occur together (for example "zebra quokka narwhal"), Apply_GAAC still merges two of its words into one cluster, although nothing links them. Secondary clustering does the same, merging two primary clusters even when no pair scores above the threshold. The result should keep each word, or each primary cluster, on its own whenever no pair scores above the similarity threshold, and empty inputs should give an empty result. Separately, the matrix-writing helpers can leave a file handle open when writing fails partway. The writer should always be released.

Right now, after the first pass that finds max_similarity and the pair cluster1/cluster2, the code divides every nonzero cell by max_similarity and then merges cluster2 into cluster1 and removes it, without checking anything. The later "start clustering now" stage is where the threshold is tested, so the first merge is the only one that skips it. With no co-occurring words the best score never beats similarity_threshold, yet a merge still happens between whichever indexes cluster1 and cluster2 hold. That is how unrelated words end up together.

I'll put both the scaling and the first merge under a single check that max_similarity is above similarity_threshold. I could guard only the merge, but scaling by a best score that does not qualify is pointless. If max_similarity is zero, every cell is zero and there is nothing to scale anyway. Keeping both steps in one block keeps the first step consistent with the later threshold test. Secondary_Clustering has the same unconditional first merge, so it gets the same guard. Its comment about RemoveAt shifting list positions while the matrix is still addressed by original indexes stays with the merge.

In the matrix writers the StreamWriter is created bare. If an exception is thrown partway, the catch swallows it and the file stays open. I'll wrap it in a using block in both files and leave the existing Flush and Close inside it, which does no harm.

Tests should cover three cases. A sentence of words that never co-occur, such as "zebra quokka narwhal", should come back as three single-word clusters. Secondary GAAC with an empty pair list should return the primary clusters unchanged. An empty primary list should return an empty result.